Two bugs show up in the lance configuration screen. When a slot is forced to an override mech and pilot, the temporary pilot put in the list carries none of the override pilot's data. Also, the confirm button can let an overweight lance through, because the tonnage check is never applied at deploy time. Override pilots should show their real data, and a lance that breaks the tonnage limit should be blocked with the error popup.

For an override unit with no matching pilot in the list, the code builds a tempPilot with `new Pilot(null, "Override_" + PilotId, false)`. That passes null where the source pilot definition belongs, so the locked slot gets a pilot that has the override id but probably no stats or description. The fix is to pass unit.Pilot, which the surrounding condition already guarantees is non-null. After the temp pilot is added and read back, the roster pilot with the same id is looked up in availablePilots and handed straight to RemovePilot. If no roster pilot has that id, Find returns null and RemovePilot gets null. That is likely when the override pilot is not on the player's roster, so I'll keep the found pilot in a local and only remove it when it is non-null.

In the confirm handler, the deploy guard checks `this.lanceValid`. The comment there admits that flag covers only the budget and slot checks, not tonnage, so an overweight lance passes. I'll gate on ValidateLance() instead, which by its comment adds the tonnage check. Calling it also probably refreshes lanceErrorText, so the popup shows current errors. I still need to confirm ValidateLance has no unwanted side effects when called here. Tests should cover an over-tonnage lance, which must show the popup and return. They should also cover an override pilot missing from the roster, which must not remove a null pilot.